The wizard tests give different results depending on the machine. The instances page shows "&Install" when an archiver (WinRAR) is registered and offers a download link when none is. The tests only cover the no-archiver case and silently assume it, so they fail on any machine with WinRAR installed. The path where an archiver is present has no test at all. I want each test to decide for itself whether an archiver is registered, cover both outcomes, and leave the machine's registration exactly as it was once the test finishes.

Today the test class builds a temp directory with a notes file and creates the wizard. It never touches the archiver registration. The wizard probably decides what the instances page offers by looking up the open command under WinRAR\Shell\Open\Command in HKEY_CLASSES_ROOT; I still need to confirm that in the wizard code. So both WithNoArchiverRegisteredTheInstancesPageOffersItsDownloadInsteadOfInstall and BackReturnsToThePreviousPageWithNextEnabled depend on whatever state the developer's machine happens to be in. There is also no test asserting that the Next button reads "&Install", is enabled, and that linkLabel is hidden when an archiver exists.

The cleanest fix would be a seam in the wizard so tests could inject whether an archiver exists. I want to keep this change inside the test file, though. So the tests will control the real registry and restore it. The registration outlives the test process, so restoring it matters more than setting it.

In the constructor I walk the path one segment at a time. I record the first prefix that does not exist. If the whole path exists, I record the command's default value instead. In Dispose, if a prefix was missing, deleting that subtree removes only what a test created and leaves any existing parent such as WinRAR alone. If the full key existed, I write the old default value back through a small helper that creates the key and sets the value when it is non-null. The helper also serves the new test, which registers a dummy command like `archiver "%1"`. The two existing tests delete the command key up front, with throwOnMissingSubKey set to false so a clean machine does not throw. Dispose then puts back the command key's old default value, if it was there. The constant for the key path keeps the walk, the deletes and the helper in agreement.

The new test should register an archiver and go two pages forward. It should pin down that btnNext has the text "&Install" and is enabled, and that linkLabel is not visible. The existing no-archiver tests keep their assertions and simply start from an explicit state. Writing under HKEY_CLASSES_ROOT may need suitable rights on the test machine, which is worth checking when running them.